Tests built on the shared test-data base class leak state between one another. Forms a test opens stay open for the next test, and the database file stays open. Every test also re-copies every shipped file even though only the database is ever written. I want each test to start from a clean slate: a fresh database copy, no lingering windows and no open database. That way tests can live in one class and pass in any order.

Right now CopyFolder copies every file in the source folder except SQLite-style "-wal"/"-shm" side files, overwriting each time. The database is the only thing tests mutate. The schemas, footers, samples and workbooks are only read, so recopying them is wasted work. I'll copy a file when it ends in ".mdb" or when it is not yet present in the target. The database is always fresh and the rest is copied once. Nothing cleans up after a test. Forms stay in Application.OpenForms, so a later test may pick up the wrong window, and the database connection stays open, which probably blocks overwriting the .mdb on the next copy.

I'll have the class implement IDisposable so xUnit tears each test down. Dispose snapshots Application.OpenForms into a list before disposing, because disposing changes the collection. Then it calls closefile(). Disposing raises no Closed event, so the main window's End is not reached and the test host survives. Elsewhere, the main-window probe should look for FRM_EFASS_MAIN by type rather than assume it is OpenForms(0). A test should prove two classes' worth of tests run back to back: a stale form or locked database from one must not break the next.